Type references to NV and CPT files count as absolute only when the path contains a colon, meaning a drive letter. Rooted paths with no colon, such as a leading slash or a UNC share, are wrongly joined onto the base directory and the file is not found. Any rooted path should be used as it is.

In this file, the NVT and CPT branches split each entry into sNV and look at the first part. If sNV[0] contains a colon, it is treated as an absolute path and passed trimmed to clsXmlHlp.getTypeNode, or compared with filename. Otherwise it is resolved relative to the base directory. The colon test stands in for "absolute", but of rooted paths it only matches drive-rooted ones. I will use Path.IsPathRooted on the trimmed value, because the later calls use the trimmed value too and leading spaces from the split would otherwise make a rooted path look relative. One edge case changes: a drive-relative value like "C:foo" contains a colon but is not fully qualified. Path.IsPathRooted probably still calls it rooted on Windows, so it likely keeps the absolute branch.

The same colon checks exist in the node/profile parsing code and in the LIP generator, so I will change them all together so every reader agrees. The code that splits paths on backslash should also split on forward slash. A test should generate a sample node where the resource paths are rooted but contain no colon, and check that the type lookup succeeds.